HasChanged on the loadout editor reports the opposite of the truth: it says an unchanged loadout changed and a modified one didn't, so save and dirty-state logic misbehaves. Separately, the data hooks' CompareTo can overflow and sort inconsistently. Both should behave correctly.

HasChanged compares the saved entry's display name, faction, commander and each unit slot against the editor's state. Every mismatch currently returns false, and full agreement returns true. That is inverted: a mismatch means something changed. I'll flip each early return to true and make the fall-through return false. An edge case worth noting: a null CurrentFaction counts as changed. A test should pin down that the entry the editor itself produced is unchanged. It should also show that a different display name counts as changed, and so does a single differing unit slot.

CompareTo in MatchSurrenderPlayerData subtracts hash codes. With large opposite-signed ints that wraps around and gives an inconsistent ordering. Using int.CompareTo on the hashes fixes it, and the sibling hook types need the same fix. A test should sort many sampled values plus an empty one and check that the ordering holds pairwise.